The RF module parameter block throws InvalidCastException in GetSNMPFields, SyncData and the superuser field listing whenever its FieldList holds a plain SNMPCommandField rather than the local subclass. These loops should handle every field in the list and stop failing at runtime.

In this parameter block, the three foreach loops (GetSNMPFields, SyncData and the superuser branch that filters by excnames) declare their iteration variable as SNMPCommandFieldLocal. That makes C# insert a cast on each element. Any entry that is only a base SNMPCommandField then throws. The SNMP settings block has the same problem with its trap rows, which come from CommonDeviceModules' TrapTableRowData. Its loops are moving to the base type, and this block probably needs the same treatment. The members used here are SNMPObject, SNMPObjectIni, SyncValues and FieldObject.DisplayName. I expect these are reachable through SNMPCommandField, which is the element type that FilterHelper works with, but I still need to confirm each one.

I could filter with OfType<SNMPCommandFieldLocal>() instead, but that would quietly skip base-typed fields rather than sync or report them. Widening the loop type is the honest fix. Some base fields may have a null SNMPObject. For those, GetSNMPFields would add a null, so that still needs a look. A test should put a plain SNMPCommandField in FieldList and check that all three methods run without throwing.